When captured glyphs are built into a placed sheet, every cell that no glyph fills stays marked as an unknown tile. It should come out as an empty tile instead. Otherwise printing, saving and walking the world sheet treat blank space as something unrecognised.

In OBTEDORProcessing, two places build an OBTEDOR.Sheet from rawGlyphs using its columns and rows. Both seed every tile with OBTEDOR.Tile.UNKNOWN, and only then fill ground and stamped cells. Any cell the glyphs leave alone therefore keeps UNKNOWN. Elsewhere the Sheet's tile loop is switching to skip Tile.Empty, where it used to skip Fire_Empty. That means blank cells need to be Empty to be passed over as blank. UNKNOWN fits an unset value, not deliberate empty space. So the cleanest fix is to seed with Tile.Empty in both builders and not patch each consumer to accept UNKNOWN as blank. The two functions hold nearly identical code, so both have to change or the modes will disagree.

A test should pin down the case where a sheet is built from a sparse grid, such as a one-row ground strip, and then placed. The glyph cells must become ground tiles like Ground_LeftCap, and the untouched cells must read Tile.Empty, never UNKNOWN. It is still worth checking whether other code compares tiles against UNKNOWN to find unfilled cells, since that check would no longer fire.